Each form metaclass exposes its singleton through a field with a meaningless, per-class name (awz, aql, aya, axs and so on). Callers such as Application.CreateForm have to know each odd name, which makes wiring up forms error-prone and hard to read. Every metaclass should expose its singleton under one predictable name.

Right now TfrmMainClass keeps its singleton in a static field called awz. Its constructor points FClassParent at TForm.TFormClass.aql, and its static constructor creates the instance before forcing TfrmMain's class constructor to run. All the sibling metaclasses follow the same pattern with their own unrelated field names: aya, axs, ayn, aqm, aue. So the startup code calling CreateForm has to spell out a different name for each form. I'll rename every one of these fields to Instance. Since every metaclass derives from another that now also declares Instance, each declaration needs `new` so the hiding is explicit and the compiler doesn't warn. The test Meta class already uses Instance, and it also gains `new`.

The rename has to happen at every reference together: the FClassParent assignments, the static constructors, the TForm.TFormClass.Instance checks in the TCustomForm constructor, the EResNotFound class reference, and each CreateForm call. Otherwise the build breaks. Other metaclasses probably still use the old names, so they need a search as well. Behaviour should not change. A test should confirm that each FClassParent chain still resolves to the right parent singleton and that CreateForm still creates frmMain first.